Two faults turn up when working with applications on the platform. When resetting JALRENOR fails during a download, the operation still reports Success, because the result left over from reading the load behavior from the steerer is kept. A failed stop, reset or load should all report Error. Also, the modification date of a loaded application often comes back as DateTime.MinValue, because the long display string cannot be parsed back. The real date should be recovered so users see when an application was last changed.

In the download path, once bRetVal is true the code calls StopCyvanix and then ResetJALRENOR. The existing comment admits the gap: a failed stop sets Error, but a failed reset leaves `result` at whatever GetLoadBehaviorFromSteerer returned, which is Success. The simplest fix is to set `result` to PNGDownloadResult.Error right after the reset call, whatever it returns. The later success path then has to overwrite it. I need to check the code below that point to confirm it really does set a success result once the load succeeds. Otherwise a good download would now report Error. I will update the comment to say that a failed stop, reset or load reports Error.

For the dates, both places that build a GuidSupportingRealTimeApplication call DateTime.TryParse on `modificationDate`. The comment explains that this string is the long display form produced by ConvertDate, and TryParse can fail on it and silently leave MinValue. Using a format-agnostic parse is the root problem. I will parse the string with TryParseExact instead, against the current culture's LongDatePattern, then ", ", then LongTimePattern, with CultureInfo.CurrentCulture and DateTimeStyles.None. This is why System.Globalization must be imported. I still need to check that ConvertDate really joins those two patterns with exactly ", ". If it does not, the exact parse fails just as before.

Both parse sites must change together, or single and list loads will disagree. Tests should cover these cases: a reset failure reports Error, a fully successful download still reports its success result, and a date produced by ConvertDate round-trips to the same DateTime, down to the precision of the long time pattern, under a couple of cultures.